The Atmosphere implementation's TypeInfos property, like TypeInfos in many other SkyrimSE implementation classes, calls the framework's `Main.GameInfo` through the bare name `Main`. That name becomes ambiguous or resolves to the wrong type inside the SkyrimSE implementations namespace, so TypeInfos must reliably reach the framework's game type registry again.

Right now TypeInfos returns `Main.GameInfo.GetTypeInstanceInfos(475)`, and the bare `Main` is resolved by C# name lookup. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so lookup searches the inner namespaces before it reaches `NetScriptFramework`. If a type or namespace named `Main` exists or gets added anywhere in that chain, it shadows the framework's `NetScriptFramework.Main`, and the call either fails to compile or binds to the wrong member. I can't rename the other `Main` without checking who depends on it, and a `using` alias would have to be added to every file. Writing `NetScriptFramework.Main.GameInfo` fully qualified is the smallest change that is unambiguous.

The fix has to go into every implementation with the same pattern. The neighbouring ones pass IDs like 15747, 15762, 3678, and 0x0f5a, and each keeps its own ID. Behaviour should not change. A test, or simply a clean build, should show that TypeInfos for Atmosphere still returns the entries for ID 475.